The fast-fill text box raises its fill suggestion too often. Releasing Shift after typing a capital letter raises the fill a second time. So does the second key-up when a fast typist's keystrokes overlap (O down, N down, O up, N up). Also, after the box is emptied, for example by resetting its text to "", it still acts on the word that was in progress before. Each typed character should raise the fill exactly once, and an emptied box should raise nothing until a space starts a new word.

The production behaviour probably hangs the fill on the key-up message. Any key-up then triggers it, including the Shift key's own and the later key-up of an overlapping pair, and the word state seems to survive a text reset. The test helper cannot reproduce any of this today. Its Press sends WM_KEYDOWN (0x100) through PreProcessControlMessage, then the optional WM_CHAR (0x102), then WM_KEYUP (0x101), all in one call. Holding Shift across a letter, or interleaving two keys, is impossible to express.

So I split the helper. Down sends the key-down and the optional character. Up sends the key-up. Press just calls both, which keeps every existing use of Press and Type behaving as before. I prefer this to adding special-purpose helpers like "PressShifted", because real keyboard sequences can then be written in the order they happen, and any further ordering case can be tested without new helpers.

The tests need to pin down three things, each by counting raises in box.Raised after clearing it. First, after a space, the sequence Shift down, J pressed, Shift up gives exactly one raise, with FillPart "J". Second, O down, N down, O up, N up gives exactly one raise whose FillPart is "Jon"; Assert.Single with a predicate catches a duplicate. Third, in the test that already expects nothing before a word begins: type "smi", call ResetText(""), clear the raises, then type "zoe". Nothing may be raised, because no space has started a word since the box was emptied. The fixes themselves live in the control, which I still need to change so it matches these expectations.